Each ResourceExtension has its own copy of the Bitmap-to-BitmapSource conversion: a private gdi32 DeleteObject P/Invoke plus a GetHbitmap/try/finally block. This duplication is easy to get subtly wrong and hard to keep in sync. The conversion and the freeing of the GDI handle should live in one shared place, with identical output and no handle leaks.

Right now ProvideValue in QuariNex.Controls.Wpf's ResourceExtension handles a System.Drawing Bitmap by calling GetHbitmap. It passes the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and FromEmptyOptions, then calls its private DeleteObject in a finally block. The Navigator ResourceExtension does the same thing with its own DllImport. Every place that copies this code can forget the finally or get the interop wrong. I'll have the Controls extension call Utils.BitmapUtil.loadBitmap(bmp) and update the comment to say that the helper frees the handle. Then the DllImport and the System.Runtime.InteropServices using can go. The Navigator side switches to Commands.Commands.loadBitmap in the same way.

I don't add a helper local to this class, because the point is to stop having copies. Before relying on BitmapUtil.loadBitmap, I still need to check that it uses the same conversion options and deletes the handle even when an exception is thrown. Any non-Bitmap resource is still returned unchanged. A test should resolve a Bitmap resource and check that a BitmapSource with the same pixel size comes back. It should also check that repeated calls do not increase the process's GDI object count.